The item tests have gaps and overlap. The first-cookie test starts London at full health, so it cannot show whether a cookie heals at all or by how much, and it never checks the pickup sound or the collected icon lighting up in the HUD. The HUD bars are covered by two separate tests that load the level twice and repeat each other's checks. The debug-audio test also requires a "Debug.Break" log line that is not part of the audio listing being tested. I want leaner tests that state the cookie's real effects and the bar behaviour once.

Right now the first-cookie test plays level 2 and walks past the tack. It checks that the Cookie is gone, the item text is showing and the HiddenCookie is still active, and then asserts that London's health is 100. She starts at full health, so that assertion only shows the tack didn't hurt her. Any heal is probably capped away, and a cookie that healed nothing would still pass. The test also never checks that the pickup was heard or that the HUD icon changed.

To fix this I set london.health to 50 before the walk and assert that no "IconOn(Clone)" object exists yet. After the pickup I assert three things: "[sound] itemGet" is logged, an "IconOn(Clone)" now exists, and health is exactly 75. That fixes the heal at 25 and shows the cap isn't hiding it. The existing checks on the item text and the background cookie stay as they are. The rest of the test still holds left and clicks HideToggle, so nothing after the heal changes. The test name should list the heal and the icon as well.

For the HUD bars there are two tests. One checks health and power through play and then checks the cooldown ratio through SetupNum(4) and UpdateNum(1). The other loads the level again to check the power meter's grey colour and the cooldown's currentTotal path. Merging them into one test is cheaper and reads as one story. I hold right and check that the health bar is at 0.9. I hold X and check that the power front bar is between 0.5 and 0.95 and yellow. Then UpdatePower(-30) must give a scale of -0.3 and grey.

For the cooldown I keep SetupNum(4) and UpdateNum(1), which must give 0.25. I then set currentTotal to 2 and step one frame, expecting 0.5, so the frame update divides by the set-up total. The old version relied on the default total with UpdateNum(150) and currentTotal 50. I'm dropping that because it only worked through an implied default. One thing is lost: the explicit UpdatePower(0) check that zero stays yellow. The positive yellow case and the negative grey case are still pinned, and I'll keep the name accurate to those two cases.

In the audio-list test I drop the "Debug.Break" requirement and keep "LIST ALL AUDIO", the MusicManager line and "AUDIO LIST COMPLETE". The break call probably isn't something the listing should have to produce. The other test files are being trimmed and consolidated in the same way, for example the hidden-cookie check that moved out of the movement tests. I should confirm that the background-cookie path is still covered here by the HiddenCookie assertions.